On the NETバンキング入金 screen, retyping a 摘要 cell with exactly the text it already holds marks the list as edited, so the screen acts as if there are unsaved changes. Separately, after loading a bank CSV with no valid rows, the list is emptied but the screen still behaves as though a previous edit is pending. Both should read as "not being edited", so users are not asked about changes they never made. The screen's existing test should cover both cases.

The edit check in ctlImpBanking loops over copyDataTable and dtnet row by row and sets blnEditStatus once a 摘要 differs. The comparison uses != on the two row values. Those values are objects, so this compares references, not strings. A cell retyped with identical text holds a new string instance and counts as changed. The code's own comment admits this. I will compare by value with Equals instead. Converting both sides to strings would also work, but Equals keeps the comparison on the stored values without having to decide how DBNull should be converted.

The empty-CSV path shows "対象のＣＳＶに有効行がありませんでした。", clears dtnet, and returns, but copyDataTable is left holding the old snapshot. Whatever later decides the screen is being edited then probably compares an empty dtnet with stale rows. Setting copyDataTable to null there drops the snapshot so that editingStatus reports false. I still need to check that every reader of copyDataTable handles null.

In the existing test, after the match is shown I will cast the panel to ctlImpBanking.ctlImpBanking. I will set row 0's 摘要 to a freshly built copy of its own text, so it is a distinct string instance, and assert that editingStatus is false. After 登録, I will load an empty temp CSV through btn銀行CSV読込, assert the message appears, and assert that editingStatus is false again. The test then continues to the 月報 checks unchanged.